When a column's DataType is changed, its DefaultValue is converted against the old type instead of the new one. A default that doesn't fit the new type isn't caught, and a default that would convert correctly isn't converted. The conversion should target the new DataType. If it fails, DataType should stay unchanged.

In the DataType setter, after confirming the column has no data, the code calls ConvertToDataType on DefaultValue before storing the new type. ConvertToDataType probably reads this.dataType, so the conversion targets the old type. That makes it close to a no-op, and the "not compatible with the new DataType" error almost never fires. I also need to check where the new value is stored after the try block, because that part of the setter is not in the lines I'm working from.

The fix is to assign this.dataType = value inside the try, before converting, and remember the previous type. In the catch, I restore that old type before wrapping the exception, so the comment's promise that dataType stays unchanged still holds. I'd rather not pass the target type as a parameter to ConvertToDataType, because that widens its signature for one caller. Tests should cover two cases: a default that can be converted, such as "5" when switching to int, ends up converted; and an incompatible default throws InvalidOperationException with the old DataType still in place.